When a player's squad is restored and the player had a game in progress with that squad, they are never taken back into it, even though the game id was saved. Restoring should recover that game id and rejoin the player.

The restore path reads the last squad id from PlayerPrefs before calling DeletePlayerPrefs, because that call wipes it. It then calls JoinSquadSuccess and checks LastGameId to decide whether to call RejoinAfterBattle. LastGameId is probably backed by a pref keyed by _lastGameIdKey plus the squad id, which DeletePlayerPrefs also clears. If so, the check is effectively always null and the rejoin never runs. JoinSquadSuccess writes back the squad id, but I don't expect it to restore the game id; that still needs a look.

I'll handle the game id the same way as the squad id. I'll read it under _lastGameIdKey + lastId before the prefs are cleared, guarding with HasKey so a missing entry stays null. Only on the success path will I assign it back to LastGameId and call RejoinAfterBattle. I could stop DeletePlayerPrefs from clearing it, but that would leave a stale game id on the null-state path. A test should cover both cases. With a saved game id, a successful restore sets LastGameId and triggers the rejoin. Without one, nothing is rejoined.